The fencing/stop-host command in the backend no longer compiles against the current enums. It still refers to the host status and the multiple-host maintenance action by misspelled member names that have since been renamed. The command should use the current names, so the project builds and fencing behaves as before: a host must be in maintenance, and repeated fencing attempts push the host into maintenance.

This command checks the host status in two places. In CanDoAction it rejects the stop unless Vds.status is the maintenance value, adding VDS_INVALID_SERVER_STATUS_FOR_STOPVDSCMD. Later it only calls SetVdsStatus when the host is not in maintenance. Both comparisons use VDSStatus.Maintainance. The fencing-attempt guard, once mFencingAttempts.Count exceeds 3, runs VdcActionType.MaitenanceNumberOfVdss. Across the backend the enum members are being moved to consistent names, for example Backend.ShutDownVDS now returns VDSStatus.Maintenance and other files switch to LogoutUser, AddTag and MaintananceVds. So these old references no longer resolve.

I'll rename to VDSStatus.Maintenance in both status checks, one of which is fully qualified as VdcDAL.VDSStatus. The action becomes VdcActionType.MaintananceNumberOfVdss. That is still misspelled, but it appears to match the MaintananceNumberOfVdssParameters class and the naming the enum now uses, so I'll follow it rather than invent "Maintenance" here. The exact member name in the enum still needs a look. Behaviour stays the same: the same comparisons, the same threshold of more than 3 attempts, and the same parameters, with false for the internal flag. Beyond a clean build, a test should pin down that a non-maintenance host is rejected by CanDoAction and that a fourth attempt triggers the maintenance action.